On level two the moose drains the player's health to game over even when it is not attacking. The loss is also a fixed amount per frame, so it depends on frame rate. Health should fall only while the moose actually attacks, and by the same amount per second at any frame rate.

In MooseAttack.Update, a pending Healthfall subtracts a flat 1.8 from GameManager.PlayerHealth, and the flag is cleared. The flag is set on every frame that counter is 3, outside the Attackbool check. So the moose keeps draining health in that state even when it is not playing its attack clip. That is why the current test shows health falling to zero and GameOver. The flat per-frame amount also means 30 fps drains half as fast as 60 fps. A pending drain still lands on a paused frame, because the flag is consumed before the pause check.

I will set Healthfall only inside the Attackbool branch, next to the calls that play the attack animation. I will also scale the drain by Time.deltaTime at 108 per second, the rate the old amount gave at 60 fps. That keeps the intended damage and makes a paused frame with zero deltaTime take nothing. The test becomes a theory at 60 and 30 fps. It keeps the check that health is still 100 after the first five seconds. It then steps 15 seconds of frames and asserts health stays between 5 and 20 with no GameOver shown. That pins down both the attack-only draining and the frame-rate independence.